Inside the VallaRel namespaces, the name CLSCompliant on wrapper members such as GetDecimal, GetGuid and Equals(ClrObject) in the Data.Common record wrapper can bind to the wrong type. The project's own namespaces shadow names from the framework's System. These attributes should always mean the framework's System.CLSCompliantAttribute, so the build is unambiguous and CLS-compliance checking keeps working across the assembly.

In this DbDataRecord wrapper, under VallaRel.Data.Common, GetDecimal, GetGuid and the Equals overload taking a ClrObject carry a bare [CLSCompliant(false)]. That bare name relies on a using System directive and on nothing in the VallaRel hierarchy sharing the name. VallaRel mirrors the framework layout, with types like VallaRel.IntPtr, VallaRel.Type and VallaRel.Guid, and with usings of VallaRel.System and VallaRel.System.Wrappers that are being dropped elsewhere. So inside namespace VallaRel.* a simple or System-prefixed name can resolve to a project type instead of the framework one. I can't rely on lookup order here. The fix is to spell the attribute as global::System.CLSCompliant, which skips the enclosing namespaces entirely.

I prefer that over a using alias or renaming project types. It is local and mechanical, and it matches what the assembly-level [assembly: CLSCompliant(true)] and the class-level attributes on IEnumVARIANT, IStream and the others need too. It is not limited to this file, so the same qualification has to go everywhere the attribute appears. Related spots, such as AsPointer and GetType return types, are being pointed at VallaRel.IntPtr and VallaRel.Type on purpose. Those are a separate choice and I leave them alone here. The member bodies, DispIds, ComAliasName and MarshalAs settings stay as they are. A check should confirm the assembly still builds and that these members are still reported as non-CLS-compliant while the assembly stays marked compliant.